The interop layer for the Communicator API still carries opaque identifiers that make it hard to read and maintain. Observer callback stubs take parameter types like std.Record24, std.bz and std.ca, and the log-level field is named bsi. Nothing in these names says what they hold. The wrapper has the same problem, with methods like ehx, cyx and czj. Please give these meaningful names so the code documents itself. Behaviour must stay exactly the same, including when logging counts as on.

In Module1 the callback stubs for contact updates and property changes take a std.Record24*. The group-updated stub takes a std.bz*, and the message-received stub takes a std.ca*. From the parameter names these are a property map, a list of group members and a list of receiver addresses. UCOIsLogging reads the field bsi and reports logging when its integer value is greater than zero. SetUCOLogLevel writes a ucologlevel_tag into that same field. None of these names explains itself, so every reader has to work out the meaning from context again.

I'll rename the types after what they carry: PropertyMap, GroupMemberList and AddressList. I'll rename bsi to ucoLogLevel to match its getter and setter. The comparison in UCOIsLogging stays "greater than zero", with the cast to int kept, so zero and negative levels still mean off. Only names change. Signatures keep the same pointer types and the same order, so layout and calling convention are unaffected.

The hard part is keeping everything consistent. The type declarations in the std namespace have to be renamed too, probably in another file, and the field declaration for bsi has to change as well. Any other use of Record24, bz, ca or bsi, including other callback stubs, needs a search. The BTBCApi wrapper is updated in step, with its helpers given descriptive names such as BTBCObserverIsConnected and BTBCObserverRequestContacts, so those Module1 methods must exist under the new names. A test should check that setting the log level to zero reports not-logging, that a positive level reports logging, and that the project still builds.